In the monitor settings window, the translated "show game mode prompt" text sits in a separate label next to its option instead of belonging to the checkbox. Clicking the text does nothing, and the layout is awkward. The translated text should be the checkbox's own caption, so clicking it toggles the option.

Right now the constructor fills several captions from Translator.Get using tblCommander.globalSettings.langCulture. For the game mode prompt, it assigns the "monitorsettings_showgamemodeprompt" string to lbShowGameModePrompt.Content, which is a label separate from the control that holds the value. I am reworking the markup so the checkbox, named cbShowGameModePrompt, carries the caption itself. Once that happens, the label reference in code-behind no longer resolves and the build breaks. So the assignment has to move to the checkbox's Content, using the same key and culture, which keeps the localisation working.

I could keep the label and only wire its click to the checkbox. But making the text part of the checkbox gives the larger click target and the focus behaviour for free, with less code. The other captions, like lbGraphicsQuality and the rbGraphics radio buttons, stay as they are.

I still need to check that the checkbox's IsChecked binding to the setting keeps working through DataContext = tblCommander. I also need to confirm that nothing else in the project still refers to the old label name.

A quick check should confirm two things: the checkbox shows the translated caption in each supported culture, and clicking the caption toggles the setting.